When I leave the product page for the picking lists tab and scan a barcode, the product page still reacts to it as if it were on screen. Only the page currently shown should take a scan, and the product page should take scans again once it is shown again.

The product page probably hooks into Syvatec.Forms.BarcodeReaderService when it is first built and never lets go. So after a tab switch to //main/pickinglists it keeps writing scanned codes into ProductBarcode and starts its search behind the page the user is actually looking at. The listener should follow visibility rather than the page's lifetime: attach when the page appears and detach when it disappears. That way Shell tab switches and Back navigation are both covered, and the page needs no knowledge of who replaced it. The risk is re-attaching without detaching, which would run a scan twice after a few round trips. The disappear handler has to undo exactly what the appear handler did.

The other pages probably need the same treatment. Their companion tests cover a scan after Back and a scan from home that searches the picking lists. My test for this page first navigates away, then clears ProductBarcode and scans, then asserts the value is still null. Then it shows the page again, scans the same code, and waits until ProductBarcode holds that code and IsBusy is false.